The lap-sharing code matches delivery states by names that no longer line up with the shared delivery-state vocabulary (Withdrawn, Delivered, Active, Available). Because of this, recipient standing and delivery checks break or misreport. The social services should use the current state names so that friends are shown correctly as holding a lap, revoked, or able to be resent.

Right now LapSharingService takes each recipient's newest delivery by DeliveryGeneration and maps its state. Withdrawn maps to Revoked, Pending or Delivered maps to HasIt, and anything else maps to CanSend. The delivery-state names the client code matches on have drifted. Sibling services check Active, Available or Delivered for the same pending-content condition. I'm moving everything onto one vocabulary. Revoked replaces Withdrawn. Pending and Saved together mean the friend has the lap, which is what the standing enum's doc says: "pending or saved". The fallback stays CanSend, and the doc describes that case as an expired delivery.

The same rename has to reach the setup reference, saved-lap, preview and setup-library code. Their content checks should all look for Pending. The files also need a using for SeldeVel.Client.Services.Challenges, since some types probably live there now. A test should check that the newest generation wins. It should also map Revoked to Revoked, map Pending and Saved to HasIt, and map any other state to CanSend.